The chaser controller checks the current game state against bare integers (0, 1, 2, 3, 4, 5 and 9) all through its Update, FixedUpdate and animation logic. A reader has to remember which number means run, ready-to-run, game over, the menus or the pause countdown, and a renumbering in the game logic would silently break this script. Please have the controller use the named game-state values that the game logic already exposes, so each check says what it means. Behaviour must stay exactly the same: every branch reacts to the same state as it does now.

Right now MorukController decides almost everything from GameLogic.CURRENT_GAME_STATE compared against literals. In Update, state 9 turns the animator off. States 4 and 3 park the chaser at (0,1,-8.3) and zero forwardCoef. State 2 snaps its x to TombikController.currentPos.x. State 0 drives the trace logic, the command queue and the idle lane steering. The movement code uses 0, 1 and 2 (2 also raises disTime to 5). The animation block checks 4 or 5, then 1, 0 and 3. FixedUpdate gates on 1 or 0, and later on 1, 0 or 2. A switch handles cases 2, 0 and 4. None of these numbers explains itself. The only hint is one comment that talks about "states 3 and 4", and that does not say what they are.

The fix is to swap each literal for the matching named constant on GameLogic. From how each branch behaves, I read the mapping as: 0 is GAME_STATE_RUN, 1 is GAME_STATE_READY_TO_RUN, 2 is GAME_STATE_GAMEOVER, 3 is GAME_STATE_GAMEOVER_MENU, 4 is GAME_STATE_MAIN_MENU, 5 is GAME_STATE_ME_MENU and 9 is GAME_STATE_PAUSE_COUNTDOWN_MENU. Before I rely on that, I need to open GameLogic and check each constant's actual value. A wrong pairing would move behaviour between states and still compile. This script should be the only one touched, so the constants have to exist there already.

I am keeping the int comparisons and substituting names rather than moving to an enum or a set of helper predicates like "is running". An enum would ripple through GameLogic and every other script that reads CURRENT_GAME_STATE, and this task is about readability here, not the state model. Helpers would hide the exact conditions, which differ from place to place: FixedUpdate has one gate that includes GAMEOVER and one that does not. Plain substitution keeps every condition readable and one-to-one with today's logic.

The switch in the OnStateChange-style method needs care. C# case labels must be compile-time constants, so the GameLogic fields have to be declared const, not static readonly. If they are readonly, the case labels will not compile. In that situation I would either ask for them to be made const, or rewrite that switch as an if/else chain, and the first is simpler. A few other details to watch: the parking branch checks 4 before 3, and I keep both so the OR is unchanged. The "4 or 5" animation branch pairs MAIN_MENU with ME_MENU, which is easy to mistype as GAMEOVER_MENU. The comment about "states 3 and 4" becomes slightly stale once the code uses names, so it is worth rewording, though its meaning stays correct.

I am not touching other literals, such as positions, 0.1f command spacing or the disTime values. They are tuning numbers, not state identifiers, and changing them is out of scope.

A test should confirm behaviour is identical state by state. For each named state, set CURRENT_GAME_STATE and check the observable effects. PAUSE_COUNTDOWN_MENU disables the animator. MAIN_MENU and GAMEOVER_MENU reset the position and forwardCoef. GAMEOVER tracks the player's x and enables the catch path once. RUN drains commands only when commandDelay exceeds 0.1 or continueCommand is set. READY_TO_RUN lerps toward (0,0,-5.3). A cheap extra check is an assertion that the GameLogic constants still equal 0, 1, 2, 3, 4, 5 and 9, which pins the mapping this change depends on.